The indexing library's strongly typed resource wrapper has no accessors for several error and message strings that indexing code needs to raise. These cover a bad index, an item that cannot be found, a duplicate item, an unsupported index, a failed hash computation, string-only queries, an expected string key, a definition that must be in a scanner, inheritance rules, lookup grouping, getting the index of empty, and two short keys. The wanted outcome is that every one of these messages can be read through the resource class with the current resource culture, so callers get localized text.

The resource wrapper exposes each message as an internal static string property. The getter calls Resources.GetString with the key name and resourceCulture, and UnknownIndexingAlgorithm is one example. Indexing code elsewhere probably refers to messages such as BadIndex, CannotFindItem, DuplicateItem, HashComputationFailed and QueriesWorkOnOnlyStringIndices. The wrapper has no members for them, so those references cannot compile, or the code would have to fall back to hard-coded English text.

I will add one property per key in the same shape as the existing ones. Each property name matches its resource key exactly, and each reads through the shared resourceCulture, so localization keeps working the same way. I prefer this to calling GetString with raw string literals at every call site. The class already centralizes lookups this way, and typos in key names would otherwise only show up at runtime as nulls. Two of the keys are named just l and q. Their meaning is unclear, but I keep the names as they are because the key must match whatever the resource file and callers use.

Beyond this class, the matching entries have to exist in the resource file. A missing key makes GetString return null rather than throw, so that error would be silent. A test should load each new property under the invariant culture and assert that it returns a non-null, non-empty string. That pins down that every key name matches a resource entry.